The name, paging and car/hero update helpers quietly handle missing data. A missing role-name table yields a bare prefix, a null list yields an empty page, and a null item or list is skipped or created. Such gaps should surface where they happen, and the helpers should be shorter.

Right now CreateRandomName returns just the prefix when StaticCache.Instance.RoleNames is null. getDataByPage returns an empty list for a null list and copies items one by one in a clamped loop. DataHolder's update methods return early on a null item, create CarList or HeroList if missing, and then find-and-replace or append. These guards probably hide load-order problems instead of exposing them. So I'm dropping them, collapsing paging to list.GetRange, and moving the shared replace-or-add logic into one small generic helper.

The behaviour change needs care. GetRange throws when start is negative, for example page 0. It also throws when start is past the end, because the count goes negative. The old loop returned an empty list in both cases. A null car or hero now fails on CarNo or HeroNo, and a null list fails inside the helper. I still need to check how paging callers compute page numbers. Tests should pin down the normal and partial last pages, and replace versus append.